While a connection attempt is still in progress, the frame loop's reconnect check sees no connection and calls Connect again. Each call tears down the pending socket and starts a fresh attempt, so the client can keep restarting instead of ever connecting. Repeated Connect calls during an unfinished attempt should leave that attempt alone until it either connects or fails.

Right now Connect always calls Disconnect, builds a new Socket, assigns it to _socket and starts Run on a task. Run only raises OnConnect, or OnError on failure, through the captured SynchronizationContext once the connect finishes. Until that event is raised, the frame loop's reconnect logic, which probably keys off a connected flag or OnConnect, still thinks there is no connection. So it calls Connect again, Disconnect kills the pending socket, and the cycle can repeat every frame. My fix is to track the in-flight socket in a volatile field. It is set in Connect and cleared inside the raised callback, just before OnConnect or OnError runs. Connect returns early when that field is non-null and still equals _socket. Clearing it inside the Raise lambda rather than on the socket thread keeps the guard up until the frame loop actually sees the event.

Comparing the field against _socket matters for one edge case. If Disconnect nulls or replaces _socket while the attempt is still pending, the stale marker should not block a deliberate new connect. Run's early return when _socket != s also skips the Raise, so the marker may never be cleared, and the comparison is what stops that from blocking later calls. A test should show three things: a second Connect during a pending attempt does not replace the socket, Connect works again after OnError, and it works again after an explicit Disconnect.